The LogXML tests in DorvoRoFpaTests and DorvoRoDocHubFpaTests each carry an identical block of code that reads whatever the library appends to its temp log file during a call. This duplication should be removed so the log-capture logic lives in one place and the tests stay short and consistent.

Right now LogXML_WritesRequestAndReplyToTheLogFile builds the path to FatturaPaDtoNetCOM.log under the temp folder and records its length, or 0 if it does not exist. It then calls GetAutorizzazioni, opens the file with FileShare.ReadWrite, seeks past the old length and reads the rest. The hub test does exactly the same around GetNomeFileZipFatturaPA. ServerFixture is already shared by these test classes, so a shared function there that takes the call as an Action and returns the appended text is the natural home. That is cleaner than a base class or copying the code into each class again.

The behaviour has to stay identical. The length is still taken before the call, the file is still opened with ReadWrite sharing because the library may hold it open, and reading still starts at the old end of the file. If the file does not exist after the call, opening it still throws, as it does now. Any Path and File imports in this test file may no longer be needed and probably deserve a look. The assertions on "Request", "<GetAutorizzazioni " and the response element stay as they are.